The report tests that check Excel exports (the entry register, the barcode export, and the UL entry register) currently open the generated workbook straight from the web site's folder on disk. They work out that folder from the GARROVO_MAIL environment variable. So the tests depend on running on the same machine as the site, with that variable pointing at the expected place. They never check that the site actually serves the file at the URL it returns. The wanted outcome: these tests fetch each workbook over HTTP from the running site, as a user's browser would, and fail if the file can't be downloaded.

Right now the `Workbook(url)` helper asserts that the returned URL starts with "../ExcelReports/". It then removes that prefix and opens the file from a path built from one level up the directory of `GARROVO_MAIL`, then "web", then "ExcelReports". That ties the test to a particular file layout and to an environment variable whose name points at mail, not at the web root. It also skips the part a user depends on: the site serving the file at the link it gave back. If the file were written but not reachable, or reachable under a different path, these tests would still pass.

The fix is to read the workbook through the site, the same way the page's JavaScript would follow the link. Another test class already does something like this. It pulls the private `client` field out of `Site` by reflection and calls `GetByteArrayAsync("/MemberPages/" + url)`. I don't want to copy that. The reflection is fragile, and hard-coding "/MemberPages/" assumes which page produced the relative URL. Instead I'm giving `Site` a public `Download(url)`. It resolves the URL against the current `Address` with `new Uri(Address, url)`, so a "../ExcelReports/..." link is read relative to the page that returned it. It asserts an OK status and returns the bytes. That means a 404 or a server error fails with a clear status mismatch, instead of ClosedXML trying to parse an error page.

`Workbook` therefore takes the `Site` as well as the URL. It keeps the `StartsWith("../ExcelReports/")` assertion, because the format of the returned link is still worth pinning down. It then builds the `XLWorkbook` from a `MemoryStream` over the downloaded bytes. Every caller, meaning the entry register, both barcode export flavours, and the UL register pages, simply passes `site` first. Their cell assertions stay the same.

The relative resolution has one subtlety. `Address` has to be the page the call came from. For page methods called through `site.Call`, I should confirm that `Address` still reflects the last page fetched, such as the report page, and not the page-method endpoint. If it does, "../ExcelReports/x.xlsx" resolves to the site-root ExcelReports folder, which is where the old disk path pointed. That's worth a look, because resolving against the wrong base would silently give a 404, though the status assertion would at least catch it.

While I'm in `Site`, the other test class should move to `Download` and drop its reflection helper, along with the `System.Net.Http` and `System.Reflection` usings it no longer needs. Its `PostFiles` also builds its own multipart form through the private client to upload several files to `DocFile`. I'll generalise `PostFile` to take a dictionary of file name to content, so that class can call it. The attachment-master tests that pass a single file will need updating to wrap their file in a one-entry dictionary. `Site` will need `using Xunit` for the status assertion. It probably also needs `System.Net` for `HttpStatusCode`, which I should check is already imported.

As for what the tests should pin down: each export test should now show that the returned URL keeps the "../ExcelReports/" form and is served with a 200. It should also show that the bytes served are a valid workbook whose cells hold the expected titles and barcodes. That covers the path a user's download takes, not just the file that lands on disk.